The lookup of the tagged music controller uses vague local names in ScoringLevel.Activate (`go`, `mc`), and the same lookup elsewhere uses yet other names, so readers have to decode each copy. Give these locals clear, consistent names across the codebase so the shared pattern reads the same everywhere. Behaviour stays unchanged.

In Activate, the code finds the object tagged "MusicControler", holds it in `go`, and if it exists, fetches its AudioGlobalControler into `mc` and calls StopMusic. The logic is fine; the names are not. `go` and `mc` say nothing, and in LoadSceneAds the same lookup calls the GameObject `musicControler` and the component `audioManager`. So the GameObject and the component go by different names in each place. I'm settling on `musicObject` for the found GameObject and `musicControler` for the AudioGlobalControler, matching the component type's spelling, and applying it in both places. CollectionInfoPanel (`a_canvas`) and SelectModeSwapBtn (`realStory` becomes `storyInFront`) get similar local cleanups.

This is a pure rename. The null check, the GetComponent call and StopMusic stay as they are, as does the unchanged case where the tag finds nothing. Whether `musicControler` is read later in Activate still needs a look so every use gets renamed. There's no new behaviour to test. Compiling, and checking that music still stops when the scoring screen opens, is enough.